When an endless run ends with a new best kill count, the kill-milestone achievements (25, 50, 75, 100, 150) get reported through callbacks with opaque names like aap, aaq, aar, aas and aat. You cannot tell what happens after a report without hunting for each one. Each report's result handling should be readable where the report is made, and a successful unlock should still be logged.

In the block that runs after a new best endless kill count, ReportScore is called for the endless leaderboard. Then each threshold (25, 50, 75, 100, 150) calls Social.ReportProgress at 100.0 and passes a separately declared callback named aap, aaq, aar, aas or aat. These names say nothing, and a reader has to find five declarations elsewhere in the class to learn what each one does. I'll pass an inline delegate taking the bool result at each call site, which logs "Achievement Success" when the result is true. I'm assuming that matches what the named callbacks were meant to do. I still need to read them first, in case one does more than log.

I'm not pulling the five calls into a loop or a shared helper. The thresholds and IDs stay explicit and match the structure around them. A failed report (result false) stays silent, as before as far as I can tell. Once nothing references the old callback members, they can probably go, but I need to check for other users first. Any test should pin down that each reached threshold reports its own achievement ID at 100.0, and that lower thresholds are reported along with higher ones, since every check is an independent >=.